The update check runs on every launch for SKUs that contain just one hyphen, even when it has already run today and the release is not urgent. Only SKUs with more hyphens should skip the daily limit. The client that fetches version info should also be released after use.

Right now the version info is fetched with a WebClient created inline and never disposed, so each check leaves it to the finaliser. The gate then reads LastUpdateCheck < DateTime.Today || SKU.Split('-').Length > 1 || info.Urgent. Any hyphen gives at least two parts, so a SKU with a single hyphen always forces the check. Ordinary SKUs probably have that shape, which means the once-a-day limit almost never applies. Raising the threshold to more than two parts keeps the bypass only for SKUs with at least two hyphens. Changing the SKU format would touch far more code.

I'll wrap the download in a using block so the client is disposed after DownloadString. The catch block still needs a look to confirm that info is never null when Urgent is read. A test should check three cases. A one-hyphen SKU already checked today with Urgent false skips the check. A two-hyphen SKU is forced. Urgent forces the check for any SKU.